User passwords are written to the database exactly as typed, and every sign-in compares the typed text directly against that stored value. Stored passwords should instead be salted hashes. They must still fit the Password column, and sign-in should succeed only for the exact password.

Today, registration in TaskFooey and in the app bar saves the raw password on `User.Password`. Sign-in in TaskFooey, TrackFu and the app bar looks up a row with `UserName == username && Password == password`. I want `User` to own the stored form: a random salt plus a PBKDF2 (SHA-256) hash, both base64, joined by ':'. Because the salt differs per user, the database query can no longer match on the password. Each login has to fetch by user name only and then call `CheckPassword` on the loaded row. That method should compare every byte rather than stopping at the first difference, and it should reject a stored value that does not split into two parts. The app bar passes the typed password on to the other apps, which check it again, so I put the plain value back on the in-memory user only.

The test should pin down four things. The stored value is not the password. Two hashes of the same password differ, which proves the salt is used. The hash length fits the `[Password] NVARCHAR(n)` width read from the script. `CheckPassword` accepts "secret" and rejects "Secret".